Reading pixels from a tightly packed sprite fails with an uncaught exception, because such a sprite has no texture rectangle. Instead, the read should fail gracefully and report a readable message naming the sprite and the error, so callers can handle it like other unreadable sprites.

Right now the sprite overload of the read in SpriteSource first checks that the sprite has a texture with a positive width and height. It then passes sprite.textureRect straight into TryRead. For a tightly packed sprite, reading textureRect throws. The exception escapes a method that otherwise reports failure through its bool return and the message out parameter. Callers that rely on the Try pattern probably don't expect an exception, so one odd sprite can break whatever is processing a batch of them.

I'll read the rectangle inside a try/catch before calling TryRead. On failure I set message to the quoted sprite name plus the exception type name and its message, and return false; rgba is already null at that point. I could try to detect tight packing up front. Catching the exception, though, covers that case and any other way the property can throw, and it keeps the existing message style. A test should use a tightly packed sprite and assert that the call returns false, that rgba is null, and that the message starts with the sprite's name in quotes.